The project documentation's zone listing comes out wrong for 019 projects. It filters on execution-step zone types, but 019 marks a sequence's own zones with SystemZoneType.None. The sequence's own zones should be listed, every system zone should be left out, and the heading should still be omitted when none match.

Today CreateMarkDown in ProjectMarkdownHelper keeps only zones whose SystemZoneType is ExecutionStep or ExecutionStepZero. Under the 019 model, a sequence's own zones carry SystemZoneType.None, so the filter picks the wrong set: it misses the zones that belong to the sequence and catches system ones. I will make the predicate a single equality check against SystemZoneType.None, and I will update the summary so it says all system zones are skipped. The empty case keeps its current behaviour: with no matching zones, nothing is written, not even the heading. The filter stays lazy. Any and the loop each enumerate it, so Zones must not change between those two passes.

The same move to 019 probably touches other documentation helpers. The paragraph builder for sequence zones needs the same filter. The operand and step-type enums are renamed, so those references have to follow. A test should pin down two things: a collection holding only system zones produces empty output, and a None zone is listed while system zones beside it are not.